The two image loaders in the EXamImageLib namespace pick a bitmap conversion by switching on Info.Type with bare numbers 1, 2 and 3. Only a comment ties those numbers to EXamImageStorage.ImageType, so a reader has to trust the comment, and nothing catches it if the enum and the numbers drift apart. The switch cases should name the image types they handle, so each branch is self-describing and stays checked against the enum. The conversion behaviour itself must not change.

Both conversion routines build an IPP size from Info.Width and Info.Height and then switch on Info.Type. In the first routine, case 1 handles an 8-bit indexed image with one byte per pixel and attaches a palette. Case 3 handles 32-bit ARGB with four bytes per pixel. In the second routine, case 1 takes 16-bit samples and turns them into 8-bit indices with a palette. Case 2 builds a Format16bppGrayScale bitmap, and case 3 scales four 16-bit channels down to four 8-bit channels. Each case first calls RowsFit with the bytes per pixel it expects. The only link between the numbers and their meaning is a comment saying the values follow ImageType.

I'll replace the literals with EXamImageStorage.ImageType.Ind8, Gray16 and RGB32, and leave the branch bodies and RowsFit calls as they are. This relies on those members holding exactly 1, 2 and 3, so I need to check the enum definition before trusting the mapping. The existing comment calls value 1 "Pal8Bit", but the member I'm using is Ind8, so the comment may be stale or describe an older name. I also need to confirm the declared type of Info.Type. If it is the enum, the named cases fit naturally. If it is an int, the enum cases won't be accepted as they stand. In that case the switch expression needs a cast, or the Info field has to change, and that would touch other code.

Nothing else in the routines should move. The default behaviour for unknown types stays whatever it is today. A test should push one image of each type through both loaders and check the resulting PixelFormat: 8-bit indexed with a palette for Ind8, 16bpp grayscale for Gray16, and 32bpp ARGB for RGB32. It should also confirm that an unlisted type value still produces no bitmap, as it does now.